The memory leak detector test tool encrypts its saved password with the External DPAPI store. The password should instead be protected under the current Windows user, so that the value a user saves reads back correctly for that same user.

The password property keeps its value only in PasswordEncrypted. The setter encrypts with DPAPIHelper.Store.External, and the getter decrypts with the same store. If nothing is stored, the getter returns null and never calls Decrypt. The External store is probably the wrong scope for a local test tool. What I want is the per-user scope, so I will switch both the Encrypt and the Decrypt call to DPAPIHelper.Store.CurrentUser. Changing only one side would leave a value that cannot be read back, so both must move together. The null/empty guard in the getter stays as it is.

The main edge case is values already saved under External. They probably will not decrypt under CurrentUser, so users may have to enter the password again. I should check how Decrypt fails in that case. I also need to search for other places that write PasswordEncrypted with External and update them. A test should set a password and read the same string back through the property, and check that an empty PasswordEncrypted gives null.